The test that checks the shipped unit table and the LabXpert text resources expects a missing text to come back as null. That does not fit how the program's texts are meant to behave. The test should instead pin down that looking up an id the shipped texts lack gives back the id itself.

Right now `ShippedUnitTableAndTexts_LoadEmpty` loads the unit DataSet from the output folder and asserts that `IndexTable` has no rows. It then builds a file-based resource manager for "LabXpert" over the `MultiLanguage` folder and asserts that `GetString("IDS_LOGIN_LOGIN")` is null. The other test helper now loads the same texts beside the program through `ResManager.BasedResourceManager`, the way the program's start reads them, and later looks up cell texts through `ResManager.GetString`. With empty shipped texts, the helpful outcome is that an id stands for its own text, so the test should state that expectation.

I keep the unit-table assertion as it is. I change the text assertion to expect the id string "IDS_LOGIN_LOGIN", and I rename the test to say both halves. Whether the shipped `MultiLanguage` resources actually map each id to itself still needs a look, because this test reads them through the plain `ResourceManager` and not `ResManager`.